The test helper that builds a fresh scene and creates GameObjects at slash-separated paths is named `Net`. That name suggests networking, but the helper only sets up scene objects: a new scene, nested objects by path, and a touch block. Readers of the quest, index-book, tutorial, option and core tests are misled, especially where real network behaviour is also being tested. The helper should carry a name that says it assembles scene parts. Its behaviour must stay exactly the same, and every test that uses it should read clearly and still pass.

Each test in the quest file starts by calling `Net.Scene()`. It then wires up the UI it needs by calling `Net.Path(...)` with paths such as "PanelQuest/Panel_daily/Button_DailyQuest1/Label_quest" or "Tutorial/Camera/Anchor/popup_complete/Panel/Label". It uses the returned GameObject to add a UILabel, UISprite, UIGrid or UIPanel. It also calls `Net.TouchBlock()` before the replay-button step. None of this touches sockets or packets. The helper's own summary says it gives "a new scene (Game.Scene()) out of the tutorial, for the character played last". So the class is a scene scaffolding utility that happens to be called `Net`.

The naming problem is sharpest in the core tests. There, `Net.Scene()` and `Net.Path("Popup_NetError/...")` sit next to assertions about replies matched to requests and a network error raised after twenty seconds. A reader can easily assume `Net` is part of the networking under test, or a fake of it, when it only builds the popup hierarchy. The option tests have the same issue around the logout callback, which is preceded by `Net.TouchBlock()`. I want the call sites to say what they do.

I'm renaming the static class to `SceneParts` and leaving its members, `Scene`, `Path` and `TouchBlock`, as they are. I considered three alternatives. One is moving the helpers onto `Game`, since the summary already refers to `Game.Scene()`. Another is splitting `Path` and `TouchBlock` into separate classes. The third is keeping `Net` with a second, better-named class forwarding to it. Moving onto `Game` would mix test scaffolding with whatever `Game` already does (it also provides `RunUntil`). Splitting adds churn with no behavioural gain. A forwarding alias leaves two names for one thing, and the misleading one would keep being used. A single rename is the smallest change that fixes the reading problem.

This is purely mechanical, so the risk is in coverage, not logic. The class definition lives alongside the core tests, and its references are spread over at least the quest, option and core test files. I need to search the whole test project for any remaining `Net.` call and update each one. Any I miss would fail to compile rather than misbehave silently, which makes the rename easy to verify. I also need to check that nothing else in the project, game code included, already declares a type named `SceneParts`, so the new name doesn't become ambiguous. The method names stay the same, so argument lists and return types at every call site are unaffected. For example, `Scene()` still returns the GameObject that `TablesLoadFromTheDocBundleWithTheirValues` keeps as `sm`.

In this file the updates cover all three tests. The quest-exec test builds the daily-quest panel labels and icons. The index-book test builds the fish list hierarchy and its grid, max and now labels. The tutorial test builds the complete-popup and then the replay button after the touch block. The paths, the components added and the order of calls all stay identical. Only the receiver of each call changes.

No new test is needed, because no behaviour changes. The existing suite is the check. Every test that previously used the helper should compile against the new name and pass with the same assertions as before. That includes the quest queue rebuild, the index-book fish display, the tutorial skip and replay flow, the option settings and logout, the customer QnA scene, reply dispatch, the network-error timeout and table loading. If any of them starts failing, the rename has touched more than the name, and I'd treat that as a mistake to undo.